Enemies using the straight-line "Tyokusin" movement at speed 1 barely move. Unless they head exactly along an axis, they stand still. They should step toward their heading at any angle, so they actually advance on the player and don't look frozen.

In the Tyokusin branch I build a unit vector from FMath.Sin(R) and FMath.Cos(R) and pass its parts straight to MovChk. According to the comment, MovChk drops fractions, so a part below 1 contributes nothing. At speed 1 that leaves a step only when sin or cos is exactly ±1. For any slanting heading, both parts vanish and the enemy stays put. I intend to round each part to a whole pixel before calling MovChk. A heading near the diagonal then gives ±1 on both axes, and one near an axis gives ±1 on that axis and 0 on the other. Raising the speed is the other option, but it would change pace everywhere. Rounding keeps roughly one pixel per tick. The exact diagonal step is slightly longer, which I accept.

Anime.MovAnime should still receive the unrounded vecKyori values, so the facing animation stays smooth. The other enemy classes with the same Tyokusin pattern need the same rounding. A test should pin down that a 45° heading moves both axes by 1 and a small angle moves only one axis.